When the watermark service cannot be started (for example because it is not installed or cannot be reached), StartService silently swallows the error, so callers believe the start succeeded. The failure should reach the caller. Separately, the helper's start, stop and status queries should release the service controller handles they open instead of leaving them for the finalizer.

Right now StartService wraps Start and WaitForStatus in a try whose catch(Exception) block is empty, so any failure, whether a missing service, an access problem or the one-minute wait timing out, just vanishes. StopService has the same shape but rethrows, which makes the two inconsistent. GetServiceStatus catches its own exceptions and its existing test expects Stopped when the service is unreachable. I'll keep that behaviour, so StartService is the odd one out. None of the three methods disposes its ServiceController, though it holds a native service handle.

I'll wrap each ServiceController in a using block and make StartService's catch rethrow with a bare throw, so the stack trace is kept. I'll also add a short comment saying why. I could drop the try/catch entirely, since a bare rethrow does nothing. But keeping it matches StopService and leaves a clear spot for future logging. In GetServiceStatus the return sits inside the using, so the status is read before disposal and the outer catch still handles failures from the constructor or the Status call. The test for an unreachable service should now also assert that StartService throws some exception, with ThrowsAny because the exact type depends on how the failure shows up. Callers of StartService probably need a look, since they may have relied on it never throwing.